Every UI test that seeds the fake data layer has to write `Courses().Concat(Tables())` by hand. Forgetting the courses leaves the data sources without courses to join against. The standard test data should include the courses already, so each test states only what is special about it.

Right now the helper `Tables()` returns two rows of each table the data sources read directly (ModificationInfo, tblTarifeTeilnehmer, Projects, ProjectsTimeSpendings, ProjectBaseTemplate, among others), for ids 1 and 2. It leaves out the courses. Every caller compensates by writing `Courses().Concat(Tables()).ToArray()`, and tests that add their own rows write a longer chain. The course rows are part of the baseline every dashboard test needs, so I'll make `Tables()` prepend `Courses()` itself. It keeps returning an `XElement[]`, and I'll update its summary to say it now includes the courses.

The alternative is a second helper that combines the two. That would keep the two names in use side by side and leave room to pick the wrong one, so I'll put the courses into `Tables()` directly. Every call site then simplifies to `Use(Tables())` or `Tables().Concat(...)`. I have to convert all of them, or a leftover call would load the course rows twice. The existing tests should pin this down by still passing, for example the refresh test that expects 3 rows in "Object Data Source 6".